The entity classes expose their per-attribute metadata and stored values through overrides whose names are vague or misleading. getAttributeTypes returns Java classes and sits next to getParameterTypes, which returns type-name strings, so the two are easy to confuse. getList and setList do not say what the list holds. Maintainers want names that state plainly that these hold the STEP parameter classes and the STEP parameter values, so the code reads clearly and the paired methods are harder to mix up.

Each entity class pairs getParameterTypes, which gives strings such as "IfcVirtualGridIntersection", with getAttributeTypes, which gives the matching java.lang.Class array by index. It also has getList and setList, which only read and write a backing ArrayList: ExplicitAttributes here, and objChanges, localChildren or cachedAttributes in other classes. "Attribute types" next to "parameter types" blurs which method gives strings and which gives classes, and "list" says nothing at all. I am renaming them to getParameterClasses, getStepParameters and setStepParameters. Their bodies and return values stay exactly as they are, and so does the index order. Location comes first and reference direction second for both Ifc2x3 and Ifc4. That order is still tied to setParameterList.

Because these are overrides, the abstract or virtual declarations in the base class must be renamed at the same moment, or every subclass breaks. Every entity class across both schema variants needs the same rename, and so do the comments that mention getAttributeTypes by name. Callers such as the loader or the cloning code that call these methods probably need updating too, and I still have to search for them. A test does not need to check new behaviour. It only needs to confirm that the project compiles and that getParameterClasses still returns arrays of the same length and order as getParameterTypes. It should also confirm that setStepParameters followed by getStepParameters round-trips the same list.